When the news category pagination renders its "load more" button, the full image proxy setting, including the signing key and salt, is written into the page markup. The key and salt should stay on the server, while load-more still produces correctly signed image links.

The pagination component serializes `imgProxyPortalSetting` whole into the `ImgProxyPortalSetting` field. That field ends up in the button's data attributes, which `LoadMoreController` probably reads back. So the key and salt reach the browser along with the enable flag and host. I could drop the field entirely and have the controller rebuild everything from the portal setting. But the controller already receives an `imgProxyPortalSetting` object, and already calls `_portalSettingService.GetPortalSetting(GetApplicationId())`. The smaller change is to serialize a new `ImgProxyPortalSetting` that carries only `ImgProxyEnable` and `ImgProxyHost`, and have the controller fill `ImgProxyKey` and `ImgProxySalt` from the portal setting it loads.

The request shape stays the same, so client code should not need changes. A test should set host, key and salt on the portal setting, then render the paged modules such as `NewsCategoryVideoRelative`. It should assert that the host appears in the encoded JSON and that the key and salt strings do not appear anywhere in the body.